Several tests check which files sit next to the workbook by listing the folder inline, and each spells that listing out differently: some sort the names, some don't. The single-file checks only pass because the order happens not to matter. The tests should check the folder's contents the same way everywhere, in a stable order, so they don't depend on how the file system happens to return names.

Right now ProcessingMenuTests and ExcelJobTests each build the folder listing themselves with Directory.GetFiles on the book's directory, then Path.GetFileName. In one ProcessingMenuTests case the listing is also sorted with StringComparer.Ordinal, and it uses a temporary strFolder variable. The other cases compare against {"Book.xlsx"} with no sorting. That works while only one file exists, but the moment a second expected file is added, the test depends on the enumeration order. Directory.GetFiles does not promise any order.

I'll put one helper in the shared Books test module, next to OutputLines, which already resolves paths beside the book. It will take the book path and return the file names in ordinal order. Every call site then becomes a plain comparison with an expected array written in ordinal order. I'm choosing ordinal rather than culture-aware comparison so the result doesn't vary with the machine's locale. The Japanese names used elsewhere make that a real risk. The expected arrays already in use, {"Book.xlsx"} and {"Book.xlsx", "CreateTable.sql"}, are already in ordinal order, so no assertion changes meaning. I should still search the other test files for any inline folder listings that remain.